Several scripts wrap Instantiate results in explicit (GameObject) casts, and one wraps a division operand in a (float) cast. None of these casts does anything and they clutter the code and trigger redundant-cast warnings. Clean them up with no change in behaviour.

In genericShooter, the shell-ejection coroutine and the bullet-spawning code both cast the result of Instantiate to GameObject. Shell and Bullet are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast is redundant. I should confirm those field types before dropping it. If either were typed as Object, removing the cast would change the var-inferred type of shellInstance and break the GetComponent calls. For obj_bullet the declared type stays GameObject, so a wrong field type would show up as a compile error rather than a silent change.

The same pattern appears in the assault shooter and both raycast-fire scripts. The level-selection script has a second (float) on the divisor that is unneeded because the numerator is already float. I'll fix all of these together. There is no runtime behaviour to test. A clean compile with the redundant-cast warnings gone is the check, plus a quick play-through to confirm that shells, bullets and impact effects still spawn.